Leaving Wordle mid-game, whether by exiting or by the app pausing, loses the board. When the player comes back, the letters and tile colours they had typed are gone, or the cursor lands on the wrong row. The game also ignores the language the game view started it with. Progress should survive leaving and be restored exactly where the player was, in the right language and difficulty.

Right now GameIsAboutToExit and GameIsAboutToPause are empty, so nothing is written when the player leaves. Even when SaveState does run, it stores rowIndex as the number of rows holding at least one correct tile, not the live rowIndex. A player who has typed a full wrong guess plus a letter on the next row would be restored to the wrong row. There is a second problem. Restart builds a new GameState from wordCommon.language but never keys it by difficulty, so the save and the load may not even hit the same slot. In Awake, wordCommon.language is never set from the shell.

I'll call SaveState from both lifecycle hooks. I'll store the real rowIndex, while columnIndex keeps its existing HasLevelBeenBegan guard. In Restart I'll call state.SetDifficulty(GetDiff()), which keys the state without loading it, so the later load reads the right entry. In Awake I'll set the language from the game view, as Hangman does, but falling back to English outside the offline games view.

The test should type a wrong guess, tap one letter on the next row, trigger OnAboutToExit, destroy the game and recreate it. It then checks that row 0's first tile keeps its letter and partially-correct colour and that row 1 holds the extra letter.